After a user logs in, the parameters unit of work recreates its data context, but any repository handed out earlier keeps the old, disposed one. Calls on such a repository then fail. Repositories obtained before a login should keep working and use the current context.

Today GetRepository passes parametersContext itself into ParametersRepository. The repository stores that instance in a readonly field. OnLoggedIn recreates the context so that nothing cached under the previous user carries over. Its own comment admits that earlier repositories still hold the disposed context. Any GetAll, query, Add or Delete on one of them then probably throws. One alternative would be to track every repository handed out and swap its context, but that keeps a list alive and is easy to get wrong. Instead I'll pass a Func<DataContext> closure that reads the parametersContext field each time. ParametersRepository then resolves the context on every call, and I'll update the OnLoggedIn comment to match.

Edge cases matter. A query that GetAll returned before the login still refers to the old table, because GetAll returns GetTable lazily, unlike the predicate query, which uses ToList. Inserts queued with InsertOnSubmit on the old context are not carried over. A test should obtain a repository, simulate a login, and then check that GetAll and Add work against the new context without an ObjectDisposedException.